In the window-visibility checks of the TodoList helpers, the variable that holds the DWM cloaked-attribute call's result is misspelled as "clock" instead of "cloak". This appears in two places. It misleads anyone reading the code. The name should be corrected in both places, and behaviour should stay exactly the same.

In two spots, one checking the foreground root window and one checking the root window under a point, the code calls DwmGetWindowAttributeInt with DWMWA_CLOAKED. It stores the return code in a local named clockResult. When that result is 0 and cloakedValue is nonzero, it returns false. The name is a typo for "cloak", and it suggests something about time that has nothing to do with the logic. I'm renaming it to cloakResult in both places. Each is a method-local variable, so nothing outside these blocks refers to it. A search for any other clockResult is still worth doing before I finish.

The conditions and returns stay as they are. A failing DWM call still counts the window as not cloaked, as the comment says. No new test is needed because behaviour is unchanged, and a clean build is enough to confirm the rename. Alongside this, I'm also dropping a redundant leading empty-string concatenation from a display string in the models. That is another cleanup with no effect on behaviour.